The widget tests only check that dynamic text wraps when word wrap is on. Nothing checks that turning wrap off brings back the unwrapped string. Nothing covers a text that already has its eight outline copies as child objects, as a loaded scene holds it. We want tests that confirm those copies move to match a later border width change, so regressions in either path get caught.

The current word-wrap test places a JDynamicText in a 100 by 40 box, sets "aaaa bbbb cccc" and expects "aaaa bbbb\ncccc". It never exercises the reverse. I'll extend it. First I call CheckChanges so the wrapped state is settled. Then I call SetWordWrap(false) and assert that GetText returns the original single-line string. That pins down that unwrapping restores the source text rather than keeping the inserted newline.

The outline case needs a fresh test that mimics scene loading. I create the object inactive and add eight TextMesh children named Text_border_text_0 through 7. Then I add the component, set really_use_decorations_ and border_width_ to 2, and only then activate it. That way the wake-up logic probably runs with the children already present and has to adopt them rather than create new ones. I then change border_width_ to 3 and call UpdateOffsets. The copies are probably picked from the last child downward, so Text_border_text_7 should carry the first offset, (3, 3, 0). Asserting on it checks that existing copies are reused and that offsets follow the new width, not the width at wake. EngineLoop.Reset and FontHolder set up the shared state first. Only the test file changes; the production behaviour is what I'm pinning.